Deleting selected packages and showing an express number's QR code both carry more code than they need in this form. Deletion splits the selected IDs into uneven chunks: the first chunk holds a single ID and later ones up to fifty, each a separate call, which is hard to follow. The QR code for the selected row is built inline with its own generator setup, apart from the QR dialog's. Deletion should be one straightforward request, and the form's QR code should come from the same place as the dialog's, drawn the same way.

Today deleteByIDList walks lstIDs, builds a comma-separated string, and flushes it to PackageDAO.DeleteByPackageIDs whenever i % 50 == 0 or at the last index. Because the check is true at i == 0, the first call carries one ID, and the later ones carry up to fifty. It then adds up the positive returns into rowEffect. The chunk sizes look accidental, and the per-chunk bookkeeping hides the one real rule, that non-admin users may delete only their own records, enforced by passing VALVOZOConst.LoginUser. I will join all IDs with string.Join and make one call, using its return value as rowEffect for the message. The empty-list early return stays. One thing still needs a look: whether DeleteByPackageIDs and the database cope with a long ID list when many rows are selected, since the chunking may have been a guard for that. Also, the old code skipped non-positive returns; now the raw value goes into the message.

For the QR code, the selection handler creates its own QRCodeGenerator and QRCodeData, and news up a QRCode at 3 pixels per module without disposing it. The QR dialog builds the same generator, data and QRCode at 8, though it disposes its QRCode. I will move this into a shared static method on FormQRCode that takes the value and the pixel size, disposes generator, data and QRCode, and returns the bitmap. The dialog then calls it with 8, and this form with 3. The form still disposes the previous imageBoxCode.Image before assigning the new one. The dialog keeps its null-to-empty fallback at the call site. Here sExpressNO is probably never null, but that is worth checking.

A test should pin down that the delete count shown matches what one call returns, and that both QR images still decode to the right text at their sizes.